Two problems show up when formatting documents with field content. First, a node whose relationship id is already cached, and whose cached chunk is already among its children, does not stop there. It falls through and is processed again. Second, runs from nested field content, and any runs that follow it, start a new paragraph instead of continuing the current one. Cached nodes should be attached once and then left alone, and inline field runs should stay in the paragraph they belong to.

In the chunk-handling method, the early return sits inside one combined condition: the attribute exists, fieldCache has its key, and the cached node is not yet a child. When the cached node is already a child, the whole condition is false. Execution then continues into the Styles branch and re-renders content the comment says should be attached only once. I'll split the check. A cache hit always returns, and only the Add is guarded by the Contains test. That keeps the "not added again" behaviour and stops the fall-through.

In BuildFieldRuns, paragraph always starts as null, so every call begins a fresh paragraph even when newParagraph is false. The same happens after the recursive call for case 1593. I'll seed paragraph from the last child of target when newParagraph is false, and refresh it the same way after recursion. This assumes target has at least one child, and that the child is an ElementNode, whenever newParagraph is false. That probably holds, because newParagraph is only cleared after a paragraph is appended, but it needs a look. Tests should cover two things: a cached node that is already present is neither duplicated nor restyled, and nested field runs land in the enclosing paragraph.